Removing the schematic symbol from a component in the single-component editor has no test coverage. When the symbol is removed, the model that depends on it should disappear too. Saving should delete the symbol's file from disk and leave no SCHLIB reference in the saved library. This needs a regression test so that orphaned files and stale model entries cannot slip back in.

The tests round-trip a model through SaveAndReopen. Today that helper saves, reads model.FilePath, closes the server document through GlobalVars.Client.CloseDocument, and reopens by path with TestFiles.Open. I want a test that removes the SCHLIB model choice with RemoveModelChoice and then saves. After that, the symbol's AltPath file should no longer exist, the reopened model should have no model choices at all, and the saved file text should contain no Kind="SCHLIB". The empty-choices check is deliberate: it pins down that the model depending on the symbol is dropped along with it, not just the symbol itself. I capture AltPath before removing, because afterwards the choice is gone.

Closing and reopening by path is logic every test would otherwise repeat. I'm folding it into a TestFiles.Reopen that takes model.CmpLibDoc. That helper still needs checking, or writing, so that it handles the close and the reopen the same way the inline code did. The new test reads model.FilePath on the original model after the reopen, so the path must stay valid on that instance. Existing tests that use SaveAndReopen should behave as before.